The screen for editing a lent-out loan has no test coverage, yet it is the place where staff regenerate the contract and repayment plan documents, reprint the payment slip, export the plan to Excel, correct the description, and delete the loan. A regression in any of these would go unnoticed until a user hit it. Add a test that drives this screen end to end for a freshly lent loan and checks each of these outcomes.

Existing tests in this class already build a company, lend a loan through LendingForm and read its ticket number from txtph, then inspect ledger rows through Mx. Nothing exercises LoanEditForm opened on the "setdk" side, though. So I reuse Company, NewOut and Lend to get a real lent loan, dispose the lending form, and open LoanEditForm("setdk", ph). Before that I delete the contract and plan files under the setdkht and setdkjh folders beside the application, so that a stale file from an earlier run cannot make the checks pass.

I then press each toolbar handler through Ui.Click. The contract should contain the amount in Chinese capitals, 壹万贰仟元整. The plan should begin with 王五利息计划. Reprinting the slip should put 付   款   凭    条 in the printed skpt.xlt and end the next line with №：Hd plus the ticket number. The Excel export should show the same plan title in the first cell of Book1.xlt. For the edit, I set txtzy and save, then read 摘要 back from Mx. Delete should report 成功 and leave exactly one row under the number. I expect that row is probably some remaining related entry rather than the deleted loan, and I still need to confirm that against the delete logic. Otherwise this check pins down more than intended.